When a row in a table form's grid has unsaved changes and the user prints (Stampa, F6), the form saves the row silently first. It should ask "Salvare le modifiche apportate?" with Yes, No and Cancel, the same question the user already gets on leaving the row or closing the form. Cancel should stop the print and leave the row as it is. Yes should save the row and then print it. The user should decide whether edits get committed before they appear in a listing. Only an explicit save should skip the question.

Today NTSSalvaRigaCorrente returns Abort when nothing differs. Otherwise it asks only in three cases: the caller passes bChiediSempre, bUscitaRiga is set, or the owning FRM__CHIL has bChiusura set. bUscitaRiga is set only while BeforeLeaveRow raises NTSBeforeRowUpdate. bChiusura is set only inside the form's OnFormClosing override. In every other case the function returns Yes without a word, and that includes the print path. So whether the user is asked depends on state flags that are set for the length of an event. Any new caller that is neither of those gets a silent save by default.

I want to reverse the default. The function should always ask, and a caller that means "save now" should say so. So I am replacing bChiediSempre with bSalvaSenzaChiedere. A true value, or a batch App, returns Yes without asking. Otherwise the function shows the YesNoCancel box. With that in place, the bUscitaRiga flag and the lambda that sets and clears it around NTSBeforeRowUpdate can go, and BeforeLeaveRow just raises the event. The bChiusura field and the OnFormClosing override in FRM__CHIL can go too. I could have added a third flag for printing, but that would grow the event-scoped state that caused the problem in the first place. Making the caller's intent explicit is simpler and covers later callers as well.

The parameter's meaning flips, so every call site needs a look. A caller that passed bChiediSempre True now passes False. Handlers for row leave, form close and print that passed False and relied on the flags still pass False, and now they get the question through the default. The explicit save action, probably F9 or the save button, must pass True, or it would start prompting. The Abort result for an unchanged row stays as it is. The batch short-circuit now sits in the same condition as the explicit-save one, so batch runs still never show a box. The print path has to treat Cancel as "do not print", and it probably needs a check on what it does with No.

A test should change a cell in grvHhtg and press F6. It should check that exactly that question appears, that Cancel writes nothing to the print folder, and that answering Yes writes a listing containing the new value. Other tests should confirm that leaving the row and closing the form still ask, and that an explicit save does not.